Each mode's start test (survival, wave stage, arena challenge, demo battle) copies the same setup and teardown. Each one resets the engine loop, starts a Lua script manager and then tears it down in a finally. Each also has its own loop that checks log lines come in order. The copies have already drifted: each finally resets only the state its own mode touched. The survival test, for example, does not clear the battle or the selected instance. Tests can therefore leak state into one another. All mode start tests should share one in-game setup that puts back everything any mode leaves behind, and one in-order check.

Right now the survival test resets EngineLoop, registers a fresh LuaScriptMgr with GFacade and starts it inside a try. It builds and plays SurvivalScene, then walks a list of expected lines with lines.IndexOf(expected, step) so they must appear in order. Its finally only sets GameState back to None, unregisters Lua, resets the loop and destroys Lua. The arena test's finally pauses and clears Battle and empties the PVP team and enemy lists. The wave test's finally clears the fight team, SelectInstanceInfo and useDemoData. None of them restores everything, so whichever test runs next depends on what ran before it.

I'll turn the demo battle's scaffolding in BattleStartTests into an internal InGame(Action) helper. It starts Lua, runs the test body and, in its finally, restores the union of every mode's leftovers: Battle paused and cleared, fight team, selected instance, GameState, both PVP lists, demo data, then Lua and the loop. It also gets an InOrder(lines, log, params steps) helper that keeps the same IndexOf-from-last-step search and the same "missing or out of order" message. Putting these on the existing class rather than a new base class keeps each test a plain static call. I could have made every finally complete on its own, but that would just keep the duplication that caused the drift.

The survival test then wraps its body in InGame, creates lines inside the lambda and hands its step list to InOrder. The same steps and the same win assertion stay. Clearing state that a given mode never set should be harmless. The arena and wave tests change the same way. The ordered step lists stay exactly as they are, so the assertions pin the same behaviour as before.